When a podcast server announces a file's length and then drops the connection partway through, the download is treated as finished. The episode is marked complete even though the audio on disk is truncated, so the user ends up with a broken file and nothing prompts a retry. A connection that closes before the announced length should count as an interruption. The item should stay partial with an "interrupted" comment so that a later run can resume it rather than trust half a file.

The download loop in DownloadMonitorPanel reads from the response stream until a read returns zero bytes. It adds each chunk to dpa.BytesReadSoFar and then flushes and closes the output as if the file were done. A reset connection also ends with a zero-byte read, so a truncated transfer looks the same as a normal end of stream. The item is then marked complete.

The fix is to compare what arrived against what was promised once the loop ends. If res.ContentLength is positive and BytesReadSoFar is still below TotalBytesToGet, I throw an IOException. That sends the failure through the existing error handling, which should leave the enclosure Partial with a "Download interrupted. " comment. I still need to confirm that the catch path really sets that state and that exact text. Checking the announced length matters because chunked responses send no length and have to keep finishing on end of stream. A separate "truncated" flag would need its own state handling, while reusing the interruption path gives resume for free.

For a test, the fixture's feed gets a fourth item, "cut.mp3". Its handler sets ContentLength64 to the full _mp3 length, writes half of it, and aborts the response. The test subscribes, downloads Episode 4 allowing either Complete or Partial as the end state, then asserts Partial and the "Download interrupted. " comment. The existing chunked-download test stays as the guard that responses without a length still complete and play intact.